Exporting a zone should merge its static meshes into one combined mesh instance, but today the merged instance never gets built at the start of export. As a result, the zone's meshes are not folded into a single object with the zone's combined settings: position, unique ID, visible and collision bitmasks, static and dynamic shadows, and far clip distance. The export should produce that single merged instance, and the individual meshes it absorbs should not also be written out on their own.

This class already carries the zone-level combined settings: iCombinedVisibleBitmask, iCombinedCollisionBitmask, bCombinedStaticShadows, bCombinedDynamicShadows and fCombinedFarClipDist. It also has an EndExport, but nothing runs at the start of export. So nothing gathers the zone's meshes, and nothing builds the native VisStaticMeshInstance_cl that those settings belong on. I will add a virtual BeginExport. It walks pParentZone.Shapes and keeps only those whose engine instance is an EngineInstanceStaticMesh with a non-null GetLOD0(). SetMeshFile can now fail and leave LOD0 null, so that check matters. Each kept shape gets _bNoExport set so it is not exported twice, and it is remembered in relevantShapes. Its LOD0 submeshes go into one shared instance.

I create m_pMeshInst lazily, and AddRef it, only when the first valid mesh turns up. A zone with no parent, or with no loadable meshes, then returns early and builds no empty instance. After that I apply position, unique ID and the bitmasks, and I set the shadow flag and far clip on every submesh. Per-mesh settings such as each mesh's own cast-shadow flag are overridden by the combined values. EndExport probably has to clear _bNoExport on relevantShapes and release m_pMeshInst; that still needs a look. A test should build a zone with two loadable meshes and one whose file fails to load. It should check that the merged instance holds only the loadable meshes' submeshes and carries the combined values, and that only the included shapes are flagged.